In the 2D trigger-stay handler of `GotHitBehaviour`, the per-frame laser blaze damage looks up the bullet component on the same collider twice: once for the type check and again to read the damage. This handler runs every physics step while something overlaps. The lookup should happen once, with behaviour unchanged.

Right now `OnTriggerStay2D` calls `other.GetComponent<BaseBulletBehaviour>()` in the condition to test whether it is a `LaserBlazeBehavior`. Then it calls it again inside the branch to get `getBullet().damage`. That damage is scaled by `manager.powerUpCoefficient` and `Time.deltaTime`. Because trigger-stay fires repeatedly during overlap, the duplicate lookup is wasted work on a hot path. It also reads as if two different components could be involved.

I'll fetch the component once into a local variable, named `blaze`, and reuse it for both the type test and the damage read. The `is` check still rejects null, so colliders without the component behave the same. One change in order: the lookup now runs before the tag comparison, including for shine colliders, which is harmless. A test should confirm that a laser blaze still deals scaled per-frame damage and that the shine branch is unaffected.